When no activated user has typing samples for the current passphrase, asking the database for the minimum per-user keystroke count throws instead of reporting zero. Loading an empty or fresh database for a passphrase should simply return 0. The passphrase listing should also release its data reader once the list is built.

The parameterless minimum-count method runs a grouped count over keystroke_datas joined to activated users and takes ExecuteScalar, relying on the ascending sort so the first row holds the smallest per-user count. With no matching rows, ExecuteScalar returns null, and the direct cast to long then int throws. The comment even says the cast throws. Other callers, probably the management code when it loads all users (userId == -1), hit this on a database with no samples yet. I want a null result to become 0: cast to a nullable long, coalesce to 0, then narrow to int. That avoids a separate existence query and keeps the single round trip. I also update the comment.

The passphrase listing opens a SQLiteDataReader and never disposes it, which can leave the connection busy for later commands. Wrapping the reader in a using block fixes that and leaves the result order unchanged. A test should call the minimum-count method on a fresh test database before adding any samples and expect 0.